The affiliate trend for the signed-in user needs bringing in line with the commission model the rest of the platform now uses. Earnings in the daily chart are still computed from an affiliate-specific "pending" status, but commissions are meant to count as earnings once they are accrued and not reversed. The trend method's name should also make clear it serves the caller's own affiliate account. Otherwise the dashboard shows the wrong earnings.

Today the trend method resolves the affiliate id for the user, then loads clicks, referred sign-ups and commissions since the window start. Commissions are filtered to AffiliateCommissionStatus.Pending, and the comment says only pending ones count. That no longer matches the intended meaning. Earnings should reflect accrued commissions, and reversed ones should drop out. The shared CommissionStatus enum, probably in BusinessPlatform.Domain.Enums, carries an Accrued value for exactly that. So I switch the filter to CommissionStatus.Accrued and reword the comment to match. Keeping the affiliate-local enum and just picking a different member would leave two parallel status vocabularies, so I move to the shared one and import Domain.Enums. Several usings are no longer needed, among them Domain.Marketplace, Domain.Users, Application.Common.Models, Application.Common.Abstractions and Infrastructure.Data, so I remove them.

I'm also renaming GetTrendAsync to GetMyTrendAsync, since the method works on the caller's own account. The IAffiliateService interface and any controller or endpoint calling it still need checking and updating to the new name. A test should seed commissions in several statuses within the window and assert that only Accrued amounts add up into the daily earnings. It should also confirm that reversed commissions and those created before sinceUtc are excluded, and that a user with no affiliate account still goes down the existing early-return path.